Some QUATEZO images only load correctly when the request carries the app's gateway headers. Today the image service gives back only URL strings, and whatever fetches those URLs does not send those headers. Callers need a way to get a displayable image loaded through the gateway client.

The image service in ZALTAVANImages currently resolves URLs only. Methods such as LoadTournamentImages call InvokeAPIWTA, read ImgUrl from the response and return a string. Whatever fetches that URL afterwards probably does not send the headers that the MBaaS client adds, which would explain these images failing to load. The client from HttpClientFactory.CreateMBaaSClient already carries those headers. So the simplest fix is to download the bytes with that client and give back an ImageSource built from them. I want to reuse the existing client rather than copy its header setup. I will add the method to the service interface too, since callers use the interface.

I read the whole response into a byte array first. That way the stream factory passed to ImageSource.FromStream returns a new MemoryStream on each call, and the image can be read more than once. GetByteArrayAsync throws on a non-success status, unlike GetResponse, which returns default. So failures reach the caller, and callers probably need to handle that. A test should check that the request goes through the MBaaS client and that the returned source holds the fetched bytes.